The UI test for writing a property in the BACnet tool does not act like a user. It sets the grid cell value directly and calls the grid's end-edit handler by reflection, so it never shows whether the cell validates the input. It also covers only the happy path. The test should enter a value the way a person does. It should show that a non-numeric value for the present value is refused and not written to the device. It should also show that relinquishing the present value from the property's context menu brings it back to the relinquish default.

Today the probe's WriteProperty selects the object node in the profile tree and picks the details grid that holds BACnetGridRow rows. It then finds the row for the property id, assigns row.Cells[1].Value, and invokes DataGridView's non-public OnCellEndEdit through reflection. That skips the editing control, cell validation, and whatever the grid does when EndEdit fails. So a refused value would still look written, and the method returns nothing that could tell the test otherwise.

I want the edit to go through the grid's own path. I set grid.CurrentCell to the value cell of the matching row, call BeginEdit(true), put the text into grid.EditingControl, and call EndEdit. EndEdit's result is the honest signal: false means validation kept the edit open. In that case I call CancelEdit, which has the effect of pressing Escape, so the grid isn't left in edit mode for later steps. Then I pump and return the result. WriteProperty becomes bool, and the existing call in the scenario wraps it in Assert.True. I could keep the reflection call and inspect the cell afterwards, but that tests my own assignment rather than the grid's handling.

For relinquish I need the context menu. The grid's right-click handler builds a menu, shows it at the cursor, and keeps no reference. Finding it after a simulated click is fragile, and showing a real popup in a test is worse. Instead I build the same menu the handler would build. I create JALBERIO.FXCommProBacNet.UI.Application.ContextMenu.PropertyContextMenu from the assembly of the details view, found through _uiObjDetailsManager and then _objectDataGridView. I pass it the view's _ObjectManager, _selectedBacNetObejct, the property id and _loggerCallBack. Then I take its _cxMenu strip and PerformClick the item with the given text. The argument order and the private field names are my guess at what the handler passes, and I still need to check them against the handler's code. The odd spelling of _selectedBacNetObejct is simply what the field is called. ClickPropertyMenu relies on the object being selected already, which it is after the earlier WriteProperty calls.

Edge cases matter here. If the cell accepts "-", the assertion fails loudly, which is the point. If CancelEdit were skipped after a refusal, the grid would stay in edit mode and the relinquish step would probably misbehave. If no menu item matches the text, First throws, so a renamed item shows up as a clear failure.

In the scenario, I keep the TempSetpoint object from FindObjectByName in a local so I can read its properties more than once. After the good write of "23.5" and the watch confirming it, I assert that writing "-" to property 85 returns false and that Properties[85] is still "23.5". Then I click "Relinquish". I expect the watched row to show the value of Properties[104], the relinquish default, and Properties[85] to equal it on the simulated device.

That pins down three things: the grid commits a valid edit to the controller, the grid refuses and drops an invalid one, and the context menu's relinquish resets the present value to the default. Nothing outside the probe and this scenario needs to change.